The main form does not build, and its tree, list and player event handlers never run. The partial class declares the kernel32 INI functions GetPrivateProfileString and WritePrivateProfileString in several files. It also refers to controls that no longer exist under those names. Even when the handlers are called, selecting a web tree node fails. Path splitting only knows backslashes, file extensions are never picked out, and closing the form can fail when no CD object exists. I want the form to compile and its drag, drop, select, expand, check and label-edit behaviour to work.

Right now every partial file of frmgarvirio carries its own copy of the GetPrivateProfileString and WritePrivateProfileString imports. Some use DllImport and one uses Declare, and the signatures are the same. In one class, VB treats these as duplicate member definitions, so the build stops there. I am dropping the copies in this file and in the other partial files. Whether one declaration should survive somewhere, or whether nothing calls them any more, still needs a look before I call the build clean.

The handlers here look like event handlers, but none of them has a Handles clause. So nothing wires UpdateDropEffectForFiles, the two ItemDrag and DragEnter pairs, both DragDrop handlers, ValidateNodeLabelEdit, NavigateToNodeUrl, PopulateDirectoryNode, LoadDirectoryChildren, CheckChildNodes, ShowPlayerControls or UpdateDropEffectAll. I am binding each one to its control with Handles, for example SetNetworkTree.BeforeExpand, WebViewTree.AfterSelect and AxWindowsMediaPlayer1.DragEnter. I prefer this to AddHandler calls in the form's load code because it keeps the wiring next to each method, and the other partial files are being wired the same way. It only works if those controls are declared WithEvents. It would also fire twice if some AddHandler for the same event remains. Both points need checking in the designer code.

Once the handlers are wired, some of their bodies would fail at once. NavigateToNodeUrl calls sender.Url through late binding, but sender is a TreeView, which has no Url member. I am taking the address from e.Node.Text and checking that value for Nothing instead. PopulateDirectoryNode has the same stray sender.Url line and never uses the result, so it goes. The closing handler reads cdromR.ripState directly. It gets a Nothing guard so that closing without a ripper object does not throw. The rip check still comes before the burn check, as the comment there describes. Stale control names also block the build. TreeCDROMDrive is replaced by FileList for the details view, and mnuExit by SetExitMenuItem. Elsewhere btnburn becomes FullscreenButton and Configmediasource becomes frmsettings.

The path code splits on "\" only, so a name containing forward slashes yields the wrong last segment. I am splitting on both characters here, matching the change in the folder-tree code. In LoadDirectoryChildren, lastBackSlash comes from LastIndexOf(""), which never finds the extension. The substring after it is at most a trailing character, so the known-extension filter cannot match. I am searching for "." instead. A file name without a dot gives -1, so the substring is the whole name. That fails the extension check, which is the behaviour I want.

The text of a web tree node may not be an absolute URL. Uri.TryCreate with RelativeOrAbsolute still accepts it, and SetWebBrowser.Navigate may then throw on a relative URI. That case falls into the existing Try block rather than crashing. It is worth watching, but I am not changing it now.

Tests should cover several cases. Selecting a WebViewTree node whose text is an absolute URL should navigate there. Expanding a SetNetworkTree folder should list only files with known extensions, and paths with either separator should give the correct display names. Closing the form with cdromR unset should not throw. Checking a parent node should update its children exactly once, which shows there is no double wiring. Each DragEnter should set the effect its comment describes.